The user-setting getters are cluttered with redundant integer casts, both on literal defaults and on some returned values. The calls should read plainly and consistently across the code base, while every setting keeps returning exactly the same values and defaults as today.

The getters for MaterialSupplierColumnVisibleIndex and MaterialJobNoColumnVisibleIndex call TUserSetting.Read with a default written as (int)100 and then cast the whole result to int. The literal 100 is already an int, so the inner cast does nothing. Elsewhere, calls such as the splitter location and default department pass (int)-1 and return the Read result with no outer cast. That suggests the overload picked for an int default probably already returns int, which would make the outer cast redundant too. I still want to confirm that overload's return type before dropping it.

Dropping the casts should not change which overload the compiler picks, because the argument types stay int, including negative literals like -1. I'm applying the same cleanup to the other TUserSetting and TGlobalSetting call sites for consistency. A test should confirm two things. First, each getter still returns its default (100, -1, 1 or 60) when nothing is stored. Second, a stored value still comes back unchanged.